Several game-flow tests build their own start-up sequence by hand: restart the scenes, show the splash, save some progress (a high score or the last season), then load the centre level with the spawner held back. The shared play-level test helper already does most of this, but it offers no way to save progress between the splash and the level. The helper should accept that step so these tests can use it. One copy of the start-up sequence keeps them consistent and shorter.

In `GameFlowTests`, `ScoreAndPause`, the no-new-high-score game-over test and the season test each repeat the same steps. They call `Scenes.Restart`, load and step "Splash", save something through `KeyLibrary.Instance`, load "Center", set `PlayScene.spawner.f_waitTime` to 1000 and step. `PlayTests.Play` already restarts, loads the splash, sets the wrapper's game mode and level, and loads the level. With no waves given it holds the spawner back, probably in the same way. The only thing it lacks is a hook between the splash step and the level load, and that is the one place these tests need to act.

I will give `Play` an optional callback that takes the `KeyLibrary`. It runs right after the splash step, so the instance exists and the save lands before the level reads it. A callback fits better than separate high-score and season arguments, because each test saves something different and later tests may save other things. The season test also set `Wrapper.Instance.CurrentLevel` to Winter. `Play` assigns `CurrentLevel` from its season argument after the callback, so that test must pass the season as well as saving it. Otherwise the default of 0 would overwrite it.

One difference is that `Play` also sets `CurrentGameMode` to 0 for "Center", which the hand-written sequences never set. That should match what the centre level expects, but it is worth keeping in mind if a test behaves differently. The existing assertions stay as the check: the Winter level, ground, tree and bandana names, the high-score and defeat outcomes, and the pause flow should all still hold.